When a predefined message template is renamed in the edit dialog to a name that another template already uses, both templates stay in the list under the same name. A name should hold only one template, just as when one is added, so the renamed template should replace the earlier one.

Right now the save handler looks up the edited entry itself with a reference comparison, `m == predefindedMessage`. If it is missing it is added; otherwise its Template is updated. Then the whole list is stored under "PredefinedMessages". That lookup already keeps a renamed template from writing its text into the template that owns the new name. Nothing removes the older entry, though, so two templates end up sharing one name. Adding a template is meant to leave one template per name, so a rename should behave the same way.

I could match by Name instead, but that would cause the overwrite problem. So I keep the reference lookup. After it, I remove every other entry whose Name equals the edited one. I take a ToList snapshot first so the collection is not changed while the query is still enumerating it. Removing has to happen before StoreData so the saved list is deduplicated. I also adjust the existing comment so it still describes what the lookup does.

Edge cases: if the name is unchanged, or no other template uses it, nothing is removed. If the entry is new, the same loop deduplicates it too. A test should rename template A to B's name and check two things: only A survives with its own text, and the stored list matches.